Reading the social security card's info block currently returns only a status code. The data read from the card is discarded, so callers have no way to obtain the card information. The read should also hand the block's text back to the caller.

Right now ReadSSCCardInfo allocates a StringBuilder with capacity 64 and calls dc_read for block 9, which is block 1 of sector 2 (blocks 8 to 11) and was authenticated earlier. It then returns only iRes. The builder is local, so the block contents are lost as soon as the method returns, and that makes the method nearly pointless for callers. I plan to add an out string cardInfo parameter and fill it from data.ToString() right after dc_read. I'm choosing an out parameter over returning the string so the int status return stays as it is, which matches how the other native wrappers here probably report errors. The output should be set even when dc_read fails. It will then probably be an empty string, and it has to be assigned in every case anyway.

Every caller of ReadSSCCardInfo(int) needs updating to the new signature. I still have to find them in the project. The comments and XML doc need to describe the new output. A test against a card or a stubbed reader should check two things: the returned code matches dc_read's result, and cardInfo holds the block text.